The XML read and write code for control definitions switches on the control's numeric type with bare integer literals, and sets the type from literals too. That makes it hard to see which number means which kind of control. The same meaning already lives in the CtrlType enumeration, and the literals could drift out of step with it. The type handling should be written in terms of the named control types, so the code reads clearly and stays consistent with the enumeration. The XML produced and parsed must not change.

Right now the serializer switches on contInfo.Type, which is a short, and its case labels are the plain numbers 1 through 10. Inside each branch it already writes the attribute text with the matching CtrlType member, such as CtrlType.Numeric.ToString(). The deserializer runs the other way. It switches on the attribute string and assigns cont.Type = 2, 5, 9 and so on. So every branch ties a number to an enum member by hand, and the only thing keeping them in step is the comment above each case. Cases 7 and 8 have no comment at all and do nothing, so a reader has to guess what they are.

The cause is simple. The mapping between CtrlType values and the stored short is written as magic numbers when the enum could say it. If someone renumbers or reorders CtrlType, the value behind the CtrlType member in a branch would change while the case label would not. A control would then go out under the wrong type name or get read back as the wrong type, and nothing would fail to build.

My plan is to use (short)CtrlType.X both as the case label and in the assignment. A cast of an enum constant is a compile-time constant, so it is allowed as a switch label, and it keeps Type a short without touching the ControlInfo field. I could instead switch on (CtrlType)contInfo.Type and use the enum members directly as labels. That is a little neater, but it changes the switch expression's type, and I would rather keep this edit narrow. I also thought about changing the field to the enum type. That would spread into every other place that reads or writes Type, and I am not sure of all of those from here, so I am leaving it for later.

The fallthrough pair becomes StaticMultipleSelection and DynamicSelection. It only stays a pure renaming if those enum members really are 7 and 8, and likewise String=1, Numeric=2, Toggle=3, DateAndTime=4, Text=5, StaticSelection=6, StringSelection=9 and SearchString=10. I need to check the CtrlType definition before trusting this. If any value differs, the compiler will either report duplicate labels or the change will quietly move behavior. The order of the cases does not matter in a C# switch, so Toggle sitting after StaticSelection is harmless. Any Type value not listed still falls out of the switch with no attribute written, as it does today.

This is part of a wider cleanup of magic numbers across the project. Elsewhere, job-list status checks compare against named result codes, and a job-type check compares against the enum's Unknown member instead of zero. Those are separate spots, though, and nothing in this file depends on them. In this file the deserializer's string labels, such as "String" and "DateAndTime", are still literals. They happen to equal the enum names, so they could also be tied to CtrlType, but I am keeping this pass to the numeric values.

For testing, a round trip pins it down. Build one ControlInfo of each of the eight handled types, serialize it to XML, and check that the type attribute names the expected type. Then parse the XML back and check that Type equals the same short as before. Comparing against the old literal values directly, not just against the enum, also guards against the enum's numbers being different from what the old code assumed. A type-7 or type-8 control should still produce no type attribute.